The managed CallLogItem class in the client services library has no members, so a call log entry carries no information. Applications that read CallLogs, or that handle added or resynchronised entries, cannot show who the other party was, whether the call was outgoing, answered or missed, when it started, or how long it lasted. Entries should expose these and print readably.

Today CallLogItem is an empty class, so nothing built on the call log can report anything useful. The service code now being written creates an item from a native clientsdk.CCallLogItem pointer whenever new entries are written to the log. During resynchronisation it matches each native pointer against items it already knows through a NativeItem property, so that existing managed items are kept rather than recreated. So the class needs an internal constructor that takes the native pointer and an internal NativeItem that returns that pointer as a ulong.

I copy the remote address, action, start time and duration into readonly fields once, in the constructor, using NativeClientSdk.CallLogStandIn.EntryOf. I do not read them lazily through the pointer. That keeps the getters cheap, lets the list be read outside the service's lock, and leaves the item immutable. The public properties are RemoteAddress, CallLogAction, StartTime and Duration. ToString prints the start time as yyyy-MM-dd HH:mm:ss, then the action, the address, and the duration in whole seconds, so the console sample can print entries directly. A test should check that an item built from a native entry reports the same fields, and that two items built from the same pointer compare equal through NativeItem. It should also check the ToString format, including rounding of fractional seconds.